Several protocol enums in this file cover fewer values than the server actually sends. The equipment-slot enum stops at the marriage-ring slot (9). The enum with SHORT_EXIST and CONTINUE_EXIST stops at 2. The fishing score bonus enum stops at FISHING_SCORE_BONUS_LUCKY (2). The gallery chapter enum stops at GALLERY_CHAPTER_TIME_CAPSULE (2). When a message carries a higher value, the client probably cannot map it and the message fails to load. These enums should accept the newer wire values so that such messages deserialize cleanly.

Each of these enums is a protobuf-net contract. Every member carries a ProtoEnum attribute that pairs a wire Name with a Value. Right now each one ends at its last known value: 9 for the slot enum, and 2 for the other three. If the server sends a number that no member maps to, the serializer probably rejects it rather than passing the raw number through. That would make one new value break an entire response. The need is for more wire values, not a change in behaviour, so the fix is to declare them.

I'm adding the members in the same style as the existing ones, with an explicit ProtoEnum Name and Value and a matching C# constant. The new values are:
- 10 for the slot enum;
- 3 and 4 for the SHORT_EXIST/CONTINUE_EXIST enum;
- 3 for the fishing bonus enum;
- 3 and 4 for the gallery chapter enum.

I'm not switching these fields to plain ints or adding a catch-all fallback in the serializer. Either would change the contract for every consumer. Explicit members keep the switch statements and lookups that use these enums type-safe. Some of the chosen names are odd: a misspelled slot prefix, and mixed-case chapter names next to upper-case neighbours. Why they are spelled that way is unclear. The Name string has to match what the protocol uses, though, so I keep the C# identifier identical to it rather than tidying it up.

Edge cases need some care. The slot enum's doc comment says its numbering differs from EquipType by the jewelry slots. Any code that converts between the two probably needs a look, because a slot with value 10 may have no EquipType counterpart. Any switch over these enums that throws or asserts on unhandled members also needs checking, so the new values don't simply move the failure. I'm giving the last member a trailing comma, which C# allows. Other protocol enums elsewhere in the namespace are getting the same treatment, so the whole contract catches up together.

A test should deserialize a small message that carries each new value for its field. It should assert that the enum member comes back with the expected numeric value. It should also round-trip that member through serialization and check that the same integer is written. That pins both the Name/Value pairing and the absence of a mapping failure.